The game's data files come in the onboarding bundles, but today they are only read into the data manager during the Blackcomb login response, just before the tutorials are set up. They should be loaded as their own loader step, after the bundles have finished downloading, so the data no longer depends on login.

Right now the loader queues BlackcombLoginFlow.BlackcombStart at priority 26. The login response handler calls GameLoader.DataManager.LoadAll() and then hands the manager to BlackcombTutorialManager.Initialize. The files come from the onboarding bundles, so reading them belongs in the loader, not in a network callback. I'll add a step at priority 25, after LoadAllTunableScriptableObjects (24) and before BlackcombStart. That way the data is probably in place by the time the login callback builds the tutorials.

The step has to wait while AssetBundleManager.Instance.IsRunning(), then call DataManager.PreloadAll() followed by LoadAll(), all inside a Benchmark. The login flow then drops its LoadAll call and keeps only the tutorial setup. Some data columns hold arrays, so ConstructPrimitiveType also needs to build arrays from one ';'-separated cell. An empty cell gives an empty array. A test should pin that down, along with the rule that the data is loaded once, before the tutorials are initialized.